When the migration grants the admin account access to a group, a membership added on its own is never recorded for cleanup. That happens when the group is marked as owned, or when the owner grant fails, and the admin is then left as a member afterwards. Removing the admin's access for one group can also alter cleanup records that belong to other groups. Separately, building message text throws when a message from an application has no attachments. The admin's temporary access should always be tracked and undone per group, and such messages should process without errors.

Right now CheckAddAdminOwnerMemberGroup adds the admin as a member if needed, appending "Member" to a local permissionsAdded list. It creates a GroupCleanup entry in PermissionsToRemove only inside the owner branch, after the owner call succeeds. So when IsOwnedObject is set, or the owner grant throws, a member grant made alone leaves nothing behind for cleanup, and the admin stays in the group. The doc comment even states this gap. What I want is for a cleanup record to exist as soon as any grant succeeds.

I plan to add the record in the member branch right after "Member" is appended, still after the writer call returns, so a failed grant is never listed. The owner branch keeps its own record creation but skips it when permissionsAdded already contains "Member". In that case the member step has already made a record, and that record holds the same list instance, so the owner grant shows up in it automatically. I could instead create one record per grant, but then CheckRemoveAdmin would see two records for one admin and group. I could also create the record before either call, but that would list grants that failed. Checking the shared list covers every case. If the admin was already a member, or the member grant threw, "Member" is absent and the owner step records as before. I'll update the summary comment to match.

CheckRemoveAdmin filters PermissionsToRemove only by IsExport. It then strips every permission type the admin still holds in existingMembers for the given groupId. Because records aren't filtered by their own GroupId, membership data from one group can edit the permission lists of records for a different group. I'll add a GroupId match to the filter, comparing the string forms case-insensitively so the check doesn't depend on how GroupId is stored. The query stays deferred, and Count() and ElementAt still re-run it on each pass. That looks fine because the loop only edits lists inside records and doesn't remove records. I should still confirm nothing else in the loop changes PermissionsToRemove.

The third fix is in the message text builder. When message.From.Application is set, it enumerates message.Attachments with a Where for code-snippet cards and assumes the collection is non-null. A message from an application with no attachments throws there. Adding a null check to that same condition skips the card handling and keeps the body text already appended.

Tests should pin down several cases. With IsOwnedObject set and the admin not yet a member, exactly one record lists only "Member". When both grants succeed, exactly one record lists "Member" and "Owner". When the owner grant throws after a member grant, a record still lists "Member". When the admin is already a member, the owner grant alone produces one record. For CheckRemoveAdmin, a record for another group with the same IsExport must come out unchanged. Finally, an application-sent message with null Attachments should yield its body text without throwing.